Across the Access export code, several local names are misleading or misspelled, and the result reads poorly. In the export loop, the list of packages chosen for export is called "pseudoPackages", which suggests fake packages rather than the ones the user checked. Other spots have typos like "meber" and "aAparameter". Rename these so the code says what it means, with no change in behaviour.

In the export routine, the list we iterate is built one of two ways. When `mSettingsModel.CheckedPackages` is non-empty, it is filtered from `reader.ListExportablePackages()` by each package's Name attribute. Otherwise it is the full exportable list. That list sizes the progress range (count × 100) and drives the foreach over packages. Calling it `pseudoPackages` is simply wrong: nothing about these packages is pseudo, they are the selected ones. So I'll rename it to `selectedPackages` everywhere it appears in this method: the declaration, both branches of the if, the `SetMaxProgress` call, and the loop header. I'm renaming rather than restructuring, for example into a ternary or a helper, because the point is readability with zero risk. The comment about empty selection already explains the branch.

The same cleanup covers other files. That includes `meber`, `aAparameter`, `ptr`, `connectionLists` and `Features`, plus redundant casts like `(float)0.0f`. The misspelled `GenerateUnqiueConnectionId` becomes `GenerateUniqueConnectionId`, so its definition and every caller must change together. No test should see any difference: exported output and progress values must stay identical. A quick export of a checked subset and of an empty selection is enough to confirm it.